The design-time UI editor for UltraWebTree and UltraWebMenu uses cryptic local names such as `uwebtree` and `uwmenu` for the control it edits. These names are hard to read and do not match the naming cleanup going on across the navigator design code. I want clear, consistent local names here, with no change in behaviour.

The editor checks `context.Instance`. If it is an UltraWebTree, the code casts it into a local named `uwebtree`, gives it to a NodeEditorForm through `UWTree`, passes its `Styles` to `ClassUIEditor.SetStyles`, and shows the dialog. The UltraWebMenu branch does the same with `uwmenu`, an ItemEditor, `UWMenu`, and `WebMenu = true`. Nothing is broken. The abbreviations are just noise, and nearby design code is moving to descriptive names such as `level`, `key` and `parentNode`.

I'll rename the locals to `webTree` and `webMenu` and leave the casts, assignments and call order as they are. I could inline the casts the way the styles list editor now does, but each instance is used twice, so a named local still reads better. The property names `UWTree` and `UWMenu` on the forms keep their spelling, because renaming them would spread into other classes. This is purely local, so no other file has to follow. The existing designer tests, or a manual check that both editors still open and pick up the control's styles, should be enough.